The data-store export routines open a writer for an output file, write each record, and then close it. If anything goes wrong partway through, whether a write fails, a record throws while being prepared, or the data enumeration itself faults, the close is skipped. The file is then left open and possibly unflushed or locked. Every export should release its output file no matter how the record loop ends, so that later runs and other tools can still get at the file and partial output is not left stranded.

Right now the ESI export creates an MsiWriter and the hardware export creates a HardwareWriter. Each calls Open with fileName and DATAORIGIN, loops over the data calling WriteRecord, and calls Close as a plain statement after the loop. The hardware loop also changes some items before writing them. For items whose PhysicalOrVirtual is "Virtual", it copies NumberLogicalCPUs into NumberPhysicalCPUs and nulls the core, thread, logical-CPU and multithreading fields. Any exception thrown inside either loop leaves the method before Close runs. That includes exceptions from WriteRecord, from that mutation, or from enumerating data, which for the hardware export includes the OrderBy on DeviceName.

I'll wrap each loop in try/finally and put writer.Close() in the finally. A using block would be the natural alternative, but I'd have to check that these writers implement IDisposable and that Dispose really closes them. try/finally keeps the existing Open/Close calls exactly as they are. Open stays outside the try, so a failed open doesn't also call Close on a writer that never opened. The loop bodies stay the same; they just move inside the try. LogStatistic stays after the finally, so it still runs only when the loop completes normally. The same pattern should go into the MeteredDataWriter and ExeWriter exports elsewhere, and probably into any other writer loops in the project.

A test should make WriteRecord, or the enumeration, throw partway through. It should then assert that Close was called and the exception still propagates. It should also confirm that the "Virtual" CPU adjustments are unchanged.